The shared base class behind our output surfaces (SVG, PDF and the canvas device context) has an opaque name, zzhZ, that says nothing about its role as the device-context layer wrapping GDI calls and structures. Every surface inherits from it and calls it directly, so reading the text-drawing and font code is harder than it should be. It should carry a clear, descriptive name consistent with the rest of the OZ classes, used the same way everywhere. Rendering output must stay exactly as it is today.

SvgSurface derives from zzhZ and uses it as a gateway to GDI. In the text-run routine it declares zzhZ.TEXTMETRIC and fills it with zzhZ.GetTextMetrics on the device context xK2Q. It swaps fonts with zzhZ.SelectObject, moving between the run font pHFont and the context's own font xM2Q, and at the end it frees pHFont with zzhZ.DeleteObject. Nothing about the name zzhZ tells a reader that these are device-context helpers. That is the whole problem: the code works, but every call site reads as noise.

I want to rename the base class to OZCDC, which fits the OZ prefix convention and says "device context". The alternative the code hints at is leaving the class alone and adding a using-alias in each file. That only hides the name locally. The declaration, the inheritance lines and any new file would still meet zzhZ, and partial classes would need the alias repeated in every part. A real rename fixes it at the source, so I am doing that instead.

In this file the work is mechanical. The class declaration changes, and so does every qualified use: the outer TEXTMETRIC declaration, the GetTextMetrics calls, each SelectObject in the sub- and superscript branches, and the final DeleteObject. A few places use an unqualified TEXTMETRIC for tm2. Those resolve through inheritance, so they keep working after the base changes, and I can leave them alone. The xJ2Q path, which rescales xH2Q by 110592 or 73728 divided by the size instead of selecting a font, never touches the base class. It stays as it is.

Other subclasses must move together. PdfSurface is partial and declares the base in more than one file. C# rejects partial declarations that name different base classes, so every part has to switch at once. Those files also use LOGFONT, CreateFontIndirect, CreateCompatibleDC, SetMapMode, GetStockObject and DeleteDC through the qualified name. OZCanvasDC is partial as well and uses SetTextAlign and SetBkMode the same way. Its other parts probably need the same edit, and I need to sweep the whole project for the old identifier. That sweep should cover string-based references such as reflection or serialization, which still need a look, because the compiler will not catch them.

Behaviour must not change, and this file has one spot where ordering matters. Only pHFont is deleted at the end, and xM2Q is reselected after each run. The rename must not disturb that order or the conditions around it. The same holds in PdfSurface, where the old font goes back into the DC before the measuring font is deleted. I keep every statement in place and change only the qualifier.

For verification, a clean build is the main gate, since any missed reference or mismatched partial base fails to compile. Beyond that, a test should render a page with superscript and subscript runs and non-100 width text. It should cover both the GDI path and the path where xJ2Q is set, and compare the SVG and PDF output against results from before the rename. Byte-identical output would pin down that only the name changed.